Host scenes have to spell out setup by hand: camera tag, projection size and position, the RectTransform and Image a UI component needs, and the logo's background colour. That boilerplate hides what each scene tests. Hosts should rely on sensible defaults and declared requirements instead.

Right now Build creates the camera in several steps. It sets the tag, adds a Camera, makes it orthographic, sets orthographicSize to 5 and moves it to z = -10. For testUi it adds RectTransform and Image itself before adding the component. The other host also builds a bare camera and forces the logo's bgColor to white. All of this repeats what the framework should already supply. It is probably there because defaults and required-component handling were missing or incomplete.

I want each host reduced to its intent. The camera becomes a single tagged, orthographic object. testUi is added on its own, which assumes it declares its required RectTransform and Image and that AddComponent honours that. The camera's default size and position also need checking against what the scene expects. Tests should pin down that adding testUi brings in its dependencies and that a fresh camera gets the expected defaults. The test-local Find lookup should move to a shared Fx.Find helper.